Two problems in the add-in. First, refreshing a report whose previous location is unknown fails when the server subtype (graph, grid-and-graph, or grid) differs from the implicit display kind: the step that clears the old display needs that location and breaks without it. Refresh should still complete. Second, startup continues into GUI preloading even when the kernel fails to initialize or web-service properties can't be read. Server settings and Flash trusted locations are also not set up first. Startup should stop cleanly on those failures, and otherwise prepare settings and Flash trust before preloading.

In the subtype handling, each of the three branches (MWSSubTypeReportGraph, MWSSubTypeReportGridAndGraph, and the fallback) checks only `refreshing` before clearing a previous display of a mismatched implicit kind. The comment already says that clear uses reportLoc and needs it to be non-null. Nothing enforces that, so a refresh with a null reportLoc runs the clear against nothing. The simplest fix matches the existing comment: each branch's refresh block runs only when `refreshing && reportLoc != null`, and the comment is reworded to say the clear is skipped otherwise. Both the clear and the PresentAs adjustment sit inside that refresh block, so with a null reportLoc neither runs.

I am putting the guard in every branch, not returning early from the method. Only the clear depends on reportLoc. The rest of the subtype handling, which sets the new presentation, still has to run. A test should refresh each subtype with a null reportLoc and a mismatched implicit PresentAs, expecting no failure. It should also check that with a non-null reportLoc the old display is still cleared.

In the startup path, BelraBex.Kernel.Initialize() is called and execution goes straight on to the PreloadGUI work. If initialization silently fails, or GetWebServicesProperties cannot get what it needs, the preload runs against a half-ready kernel. I'll check Kernel.IsInitialized and the result of GetWebServicesProperties() and return early if either fails. The comment says the splash is closed in a finally block. I still need to confirm that this finally also covers an early return placed here, so the splash doesn't stay open.

Once those checks pass, I call LoadServerSettings(), then register trusted paths through BelraBex.Utils.FlashPlayerAddTrustedPath. Each path is registered only when its ConfigOptions flag is set: FlashControlPath under FlashTrustFlashPath, FlashImagePath under FlashTrustImagePath, and FlashDataPath under FlashTrustDataPath. This has to happen before preload so that any Flash content created during preload can already reach those locations. I should confirm LoadServerSettings is not also called later in a way that repeats side effects. Tests should cover a failed initialization, a failed properties call, and each trust flag on and off, checking which paths are registered.